The report tests for the basketball súmula protest mark and the lance-a-lance running score sit at the bottom of the reports test class, under a section comment that names the issue they came from ("issue 19"). The tests themselves are fine. Their placement and that label make the class read like a changelog instead of being grouped by what is tested. I want these two tests moved up to sit among the other súmula and report tests, with the issue-number heading gone. Nothing they check should change, and the suite should pass exactly as before.

The reports test class ends with a block introduced by the comment "---- issue 19: súmula protest, lance-a-lance running score ----". It holds two facts. SumulaDoBasqueteMarcaOProtestoDaEquipe builds the basketball game with CriaJogoBasquete, inserts a PROTESTO_JOGO row for COD_JOGO 1 and COD_TIME 20, and checks that montarEquipeBasquete("A") reports PossuiProtesto False and montarEquipeBasquete("B") reports True. LanceALanceTrazOPlacarAposCadaLance builds a lambda over montarLanceALance that joins each row's Tempo and Placar and sorts them. It then checks a basketball game, where the clock counts down, and a futsal game, where the clock counts up and an own goal (action 53) scores for the other side.

The problem is organisational, not functional. A heading that cites an issue number says where the tests came from, not what they cover. Once more tests are added below it, that heading becomes misleading. The same pattern probably exists in other test classes too. The timeout-dialog tests in the handball and basketball classes carry an "issue 19" heading of their own, and I'm moving those up as well. So I want one consistent rule: tests are grouped by subject, and no section is keyed to a ticket.

I'm placing both tests right after the test that ends near the top of the class and directly before SumulaEResumoDoBasqueteTrazemOsPontosPorPeriodoJogadoresFaltasETempos. That puts the protest check next to the other basketball súmula tests, which is where someone looking for súmula behaviour will look first. The lance-a-lance test also belongs with the basketball report tests, since it calls MRelatoriosBasquete. I considered keeping a descriptive section comment instead of the issue label. The test names already say what each test checks, and the rest of the class does not use section headings, so I'm dropping the comment entirely.

The test bodies must move unchanged, byte for byte. That includes the explanatory comments inside LanceALanceTrazOPlacarAposCadaLance about the countdown clock and the own goal. Those comments explain the expected strings, such as "P2 - 09:50 2 x 3" and "P2 - 00:50 2 x 1", which would otherwise look arbitrary. Reordering should not matter to xUnit, since each Fact is independent. It is still worth a look that these tests do not rely on state left by an earlier test. They rebuild their data through CriaJogoBasquete and CriaJogo, so probably they do not.

I also need the tail of the class to stay well formed after the move. The ExportarSumula assertions on "DsColetivaMandante \(1 linha\)" and "NOM_COMISSAO: Tito" should close their own Sub, followed by a blank line and End Class. No stray separator comment should be left behind.

No new test is needed. The check is that the suite still discovers and passes the same set of tests, including both relocated ones, with identical assertions. That confirms the move was purely a reordering.